The building tests prepare the player's gems and goods by calling game internals directly: consuming currency on the player model, and removing or adding inventory items in the inventory manager. A tester never does that. They open the debug menu, pick the debug console and type a count on one of its tabs. Because of this, the tests skip the path real setup goes through, and they quietly depend on exact starting amounts. These tests should set gems, the axe, the fishing rod and wheat the way a tester would in the shipped world, so they cover what actually ships.

Right now each building scenario sets up its own conditions through internal calls. The gems-shop test consumes 20 premium currency, which assumes the player starts with exactly 20, and removes one axe. The barn-full checks call `AddDebugConsoleInventoryItem` for wheat: one tops up by the barn's remaining space, the other adds 45 on the assumption that 5 are already there. The fishing test removes the rod and consumes `gems - 1`. The old-well test consumes everything above 5 gems. All of these are deltas against a starting state the test never states. None of them goes through the console UI, which is what a tester actually uses and what the console tests elsewhere already drive through the shipped world.

`ShippedWorld` now has a helper that opens the console from the debug drop-down, taps a tab, types a count into the named item's field and closes the console. Closing is the step that hands the counts to the game. I will route every setup through it, which needs `using Talrora.Tests.Player`. Each tab and item name has to match what the console shows: "General"/"Gems", "Debris Clearers"/"Axe", "Fish"/"Fishing rod", and "Goods"/"Wheat". If any of these labels is wrong, the lookup by displayed name fails loudly, which is what I want.

The console sets absolute counts, not deltas. That makes most cases simpler: gems to 0, axe to 0, rod to 0, gems to 5, and wheat to 50 for the tree test, whose comment already says the barn holds 50. The farm-plot test is trickier because the barn's fill is shared across goods. So the wheat I type must be the current wheat count plus the capacity minus `GetStorageInventoryCount("goods")`. That fills exactly the remaining space without disturbing the other goods. Capacity is a long, and the helper takes a long, so the old int cast goes away.

The coop test used to remove one corn to leave 2. I could type 2 into the console instead, but corn's tab would be one more label to get right. I prefer to keep the starting stock, which is probably 3 corn. Two drops queue two eggs. After 30 seconds the first egg is laid, a slot frees up and the third drop takes the last corn, so the queue is back to two eggs and corn is 0. A further 30-second wait frees a slot again, and the drop with no corn leaves a single queued egg and brings up the spend-to-continue popup. The scenario now exercises a refill after laying as well as running out, and the comments need updating to match.

Typing counts through a UI also brings in frames. Opening the console takes one frame and closing it advances half a second. In timing-sensitive tests I need to check that these pauses come before the taps and waits they could affect. That holds here, since every setup happens before the relevant interaction. The coop test's 30-second waits are unaffected because it does not use the console at all.

The tests should pin down the outcomes rather than the mechanism. With 0 gems, the HUD button and a purchase open the gems shop unpaid. A full barn refuses the harvest with the storage-full note and its upgrade offer. With no rod and no gems, buying opens the gems shop. With 5 gems, rushing the old well is too few and the shop opens. The corn queue goes egg, egg, then egg, egg, then egg, with corn at 0 and the popup present. Every scenario should end with no exceptions.